The formula evaluator misreads decimal literals whenever the thread culture uses a comma as the decimal separator. Under a French culture, for example, "1 + 2.5 = 3.5" does not evaluate to true. Formulas are written with a dot, so numbers should be read the same way on every machine, whatever the regional settings. Separately, NOT applied to an operand that failed, such as "NOT (TRUE < FALSE)", should report an error. Today it quietly produces a boolean.

Number tokens are currently turned into values in several places in this file with a plain double.Parse(token.Text). That call follows the current thread culture, so under fr-FR a literal like "2.5" is misread or rejected. The tokenizer has the same flaw: its double.TryParse decides how far a number token extends, and it also uses the current culture, so the token boundary itself can be wrong. I'll pass CultureInfo.InvariantCulture at every Number parse site here. In the tokenizer I'll use an explicit NumberStyles.Float | AllowThousands with the invariant culture. I'm fixing the culture at the parse call rather than switching the thread culture around evaluation, because LOCALIZE depends on the caller's culture and must keep seeing it.

For NOT, the keyword branch near the end computes SetBoolean(!(g.BooleanValue)) even when the operand g carries an Exception, so the error is lost. I'll propagate g.Exception when it is set and only negate otherwise. The prefix-symbol path that builds an argument FormulaValue assigns Value = !argument.BooleanValue directly. I'll route that through SetBoolean so it sets the value the same way the other branches do. Whether that path also needs exception propagation is worth a second look.

Tests should pin both behaviours. "NOT (TRUE < FALSE)" belongs among the bad-value cases and must yield an error. A fact should switch the thread culture to fr-FR, assert that "1 + 2.5 = 3.5" is true, and restore the previous culture in a finally block, the same way the existing LOCALIZE test does.